Select methods in the CalvaLia data classes, such as the color lookup, quietly drop data-layer errors. A failed read and a missing row look the same to callers. When a select fails, the object's ErrorReturn should carry the error so callers can detect and report it.

Right now the color select method runs FillDataTableVistaDB and checks oData.ErrorReturn. If it is empty, it copies DataOut and fills lColorID and sColorDesc from the row. If it is not empty, nothing happens: the fields keep their values and ErrorReturn stays as it was. The comment even says a select failure is not passed on. The save, insert and delete paths probably already copy the data layer's error, so selects are the odd case. I'll add an else branch that copies oData.ErrorReturn into ErrorReturn, and correct the comment to match.

I'm keeping the fields and dtDataOut untouched on failure, so only the error reporting changes. Clearing ErrorReturn on success would change how callers that check it after several calls behave, so I leave that out. The same fix goes into the sibling select methods. A test should force a failing select and check that ErrorReturn equals the data layer's message while lColorID and sColorDesc stay unchanged.